The UI scripts use short, cryptic local and field names such as `t`, `ind`, `li`, `obj`, `shad` and `val`, plus redundant casts around `Instantiate`. This makes the code harder to read and maintain. Rename these to descriptive names and drop the needless casts, with no change in behaviour.

In UnlockScreen the private timer field is called `t`. The update logic adds `Time.deltaTime` to it until it exceeds 2, and then advances the preview frames. `LoadPreviewPlayer` computes `ind` as `player.ID - 11` and returns null when that falls outside `playersPref`. Otherwise it casts the result of `Instantiate` to GameObject. The generic `Instantiate` already returns the prefab's type because `playersPref` is a GameObject array, so the cast adds nothing. I'll rename `t` to `elapsed` and `ind` to `prefabIndex`, and remove the cast. The bounds check, the offset of 11 and the threshold of 2 all stay exactly as they are.

The same cleanup covers LootsCanvas (`li`, and an `as GameObject` on Instantiate), ToolTip (`array`, `val`, `value`, `text`) and CostPanel (`obj`, `shad`, `textObj`, `layObj`, `imgObj`). These are probably not the only files needing it. `t` is private, so I expect no other code reads it, though a quick search is worth it. Because nothing behavioural changes, the existing behaviour is what a test should pin down. An ID below 11 or past the array end should still give no preview, and frames should advance only after more than 2 seconds.